Across the UI and game code, every fetch of a module through the generic `ModuleManager.Instance.GetModule<T>()` (and similar generic getters) is followed by a redundant `as T` cast. That cast adds noise and hides the fact that the generic accessor is already typed. Clean these call sites up so they read plainly, with no change in behaviour.

In this screen, the OnLoad setup fetches TournamentModule and HeroModule and the fight-notification handler fetches ArenaModule, each via `GetModule<T>()` and then applying `as T`. The same thing happens in many other classes, for example PVELevelUI, HeroUICell and AchievementUI. The shared call sites all apply the same cast before assigning the result to a typed variable. I expect `GetModule<T>` probably returns `T`, but I still need to confirm its signature. If so, `as T` on a value already of type T is an identity conversion. It can't turn a valid reference into null, and a null result stays null either way. So dropping it changes nothing at runtime, and nulls still surface where the modules are first used.

I'll go through every call site rather than touching only this file, and I'll also cover PrototypeManager's `GetPrototype<T>` and a `GetComponent<BagCheckFull>()` that carry the same pattern. Leaving a mix would be confusing. There's no behaviour to pin with a new test. The check is that the project compiles and the tournament screen still loads its modules and enters the PVP fight as before.